Importing a cost-standard XML file into the formatted document drops or misplaces data in several places. Only the first independent-works section under the project installation cost is imported, and any sibling sections are lost. The project summary table ("工程汇总表") is built from the other-cost records but never appears in the output. The additional construction info is never read. Unit-works summary items are not picked up at all. All of this data should be carried into the formatted document so the generated tables are complete.

The top-level formatter picks up "ConstructionSummary/ConstructionCost/ProjectInstallationWorkCost/SectionalWorks" with SelectSingleNode. So only the first SectionalWorks reaches ForamtDxgcXml. Its nested SectionalWorks and UnitWorks are handled by recursion, but sibling sections at that level are silently skipped. I'll switch to SelectNodes and call ForamtDxgcXml on each match. I could instead push the sibling iteration into ForamtDxgcXml, but that would change its contract for every other caller. Looping at the call site keeps the recursion unchanged. An empty node list simply does nothing, which takes the place of the old null check.

In the other-cost path, a fresh uFyDataTbl for "GCHZB" is created when none exists. It gets its HeadName and TableName and is filled by AppendOtherCost, but it is never added to doc.Childs. Every record ends up in an orphan table. I'll add it to doc.Childs at the point of creation. I should check that the lookup just before it finds the table by that same name, so a second pass reuses it instead of adding a duplicate.

The path "ConstrtionInfo/AddiInfo" is misspelled, so FormatFjxxXml never runs. It should be "ConstructionInfo/AddiInfo". Last, the switch that builds rec_2 records matches "OtherInvestmentOfConstructionProjectItem". The element that branch actually has to handle is "UnitWorksSummaryItem", so I'll change the case label. I need to confirm no other branch still depends on the old name.

Tests should cover a sample with two sibling SectionalWorks and check that both appear. They should check that GCHZB exists once in doc.Childs with the other-cost rows, that the AddiInfo data is present, and that UnitWorksSummaryItem rows are created under their parent record.